Several method names on the ads manager and in the step scripts are misspelled ("Intertitial", "intialize", "Sytem", "leadBolt"). This makes them hard to find and easy to mistype. Rename them to the correct spellings everywhere they are declared and called, so the code reads cleanly and still compiles.

In StepTwo, Start calls adsManager.Instance.showAdmobIntertitial(), and the coroutine that hides each item calls a private helper named CallParticleSytem. Both names are misspelled. The same typos are repeated in ChickenStepTwo and mashroomSteptwo, in the Start methods of bakeScene and makingScript, and in OvenSwitch. The adsManager itself declares intializeAllAds, showAdmobIntertitial and showleadBoltIntertitial. I am renaming these to initializeAllAds, showAdmobInterstitial, showLeadBoltInterstitial and CallParticleSystem. No behaviour changes, only spelling.

Because this is a rename, every declaration and every call site has to move in the same step, or the build breaks. The Scene base constructor calls intializeAllAds, so it needs updating too. I will grep the whole project for each old spelling to catch callers in scripts I haven't opened, and also any string-based lookups such as SendMessage or Invoke. Those compile fine and only fail at runtime, which makes them the real edge case. CallParticleSytem is private in each class, so those renames stay local to the class. A compile of the project will confirm the rename. A quick play-through of a step scene will confirm the interstitial and particle calls still fire.